The data-access class for the statement print log, like its sibling data-access classes, still reports failures through the old VSTLError helper. The project is standardising on LANVOVEXError as the single error-wrapping routine, so these remaining calls are out of step with the rest of the codebase. Every catch block in this class should go through LANVOVEXError, with the same arguments and the same throw behaviour as today.

Each method in dStatementPrintLog (GetRecord, GetRecordByAuto, InsertUpdateRecord, GetList, AddInStatementPrintDtl) catches the exception and passes it to VSTLError with the method name, gModuleName and True. Most then throw the result. Sibling classes such as dBalanceSheetSubGroupMst, dInterestPaymentDetail and dCreditRatePattern are moving to LANVOVEXError with the same argument list. So the fix here is a straight rename at every call site. I am not adding a local alias or a thin wrapper that keeps the old name, because that would leave two names for one routine. I should still check whether VSTLError is defined or referenced anywhere else in the project, since leftover references would either fail to compile or keep the old path alive.

The arguments stay exactly as they are, so the logged method names and module name do not change. One call site is different: InsertUpdateRecord calls the helper without a Throw. I only rename it here and do not change how that catch behaves. Whether it should rethrow deserves a separate look. A test should confirm that the project builds with no remaining VSTLError references. It should also force a failure in one of these methods and check that the wrapped exception still carries the method name and gModuleName.